The draw-building part of Draw2 no longer compiles against the current declarations it depends on. It still calls some ArrayFactory helpers by names or overloads that do not match, reads the bracket count and pairing limit as if they were per-instance members, and writes bracket indices into coach fields with a type they do not accept. I want this code brought back in line with how Draw2 and ArrayFactory are declared now, so the project builds again. Draw setup, qualifying, and bracket filling must behave exactly as before.

This code resets entry state (Assignments, EntryCounts, RefusalCounts), links qualifying brackets to main-draw slots, fills qualifying and main slots from the entry lists, and settles brackets pass by pass. Its logic is sound. The failures are all at the edges, where it touches members declared elsewhere. The other files are being updated in the same way: Match2.CopyFrom and the menu code now copy through ArrayFactory.bxm, and the constructors build arrays through bwx and bwy. So this file has to follow the same declarations.

The most common break is this.BracketCount. It appears in nearly every loop bound, in the Assert.Check after the SetIndex search, and in the k + BracketCount offset passed to HasConflict. The same pattern shows up with this.MaxPairings in the pairing-range check. Both behave as Draw2-level values, and C# will not let a static or constant member be reached through an instance, so I qualify them as Draw2.BracketCount and Draw2.MaxPairings. I could add an instance property to wrap each one, but that adds an extra name for no benefit. Qualifying them at the use sites keeps the meaning plain and matches how CoachRoster already uses Draw2.MaxYear2.

Next come the helper calls. EntryCounts is reset with FillAll<int>, which does not match a current helper. The two-argument Fill<int>(array, value) is what I want: it should set every element, while the three-argument form stays in use for Assignments[0] and [1]. I still need to check that this two-argument Fill overload really covers the whole of EntryCounts, whatever its shape, so every count starts at -1. When a bracket is copied from its qualifying source, Standings, Ground and Seed go through Copy<short> and Copy<sbyte>. Match2.CopyFrom in the other file switches those same copies to bxm, so I use bxm here too instead of bringing back a Copy alias. One name for the operation is better than two. I leave Clear<int>(RefusalCounts) as it is, since it still matches.

Last, the team-partner branch assigns (int)bracket.SetIndex to partnerCoach.DrawIndex and partnerCoach.LastMatchWeek. Those fields now appear to be short, so an int value needs an explicit narrowing. I cast to short instead. SetIndex is a slot index below BracketCount, and the code already compares DrawIndex against -1, so the values fit without loss. The CourtSide byte cast next to them stays the same.

For edge cases, none of these edits should change behaviour. Loop bounds keep the same value. The HasConflict offset still maps qualifying slots above the main range. The unused-slot release loop still starts from eventSlot. The "first free or same SetIndex" target search also keeps the same bounds. The only spot where semantics could slip is the Fill overload. If it filled a prefix or a single row, later "entry count starts at -1" logic would go wrong in subtle ways. Other files in this group also swap names, for example bxh becoming Clear in CoachRoster and Clear becoming bxh elsewhere. That suggests the helper names are still being settled, so I will check each overload's body and not trust the name alone.

A test should first pin down that the project builds. After the reset, every element of EntryCounts should be -1 and RefusalCounts should be zero. A bracket built from a qualifying source should hold equal Standings, Ground and Seed arrays in separate storage. In a Team doubles draw, the partner coach should get DrawIndex and then LastMatchWeek equal to the bracket's SetIndex. A full weekly draw run should match the results from before these edits.